Tidy up `OwsAuthorizationFilter`'s authorization check. It reads noisily because it copies values into single-use locals for no reason. The goal is simpler, more readable code. Which requests are forbidden and how the permission grant mode is applied must not change at all.

Right now `OwsAuthorizationFilter` copies `principal.Identity.IsAuthenticated` into `isAuthenticated` only to negate it on the next line. It also copies `_grantMode` into a local `grantMode` only to switch on it. Neither local is reused. The field is probably set once at construction, so snapshotting it before the switch adds nothing. I'll inline both. The filter still sets `ForbidResult` when the identity is not authenticated, and the switch still evaluates `_requiredPermissions` with `All` and the other modes exactly as before.

This is a pure refactor, so the edge cases are only about keeping things the same. An unauthenticated principal still gets forbidden and returns early. Each grant mode still produces the same `hasRequiredPermissions`. Existing tests should cover an unauthenticated request and each grant mode, and they should pass without changes. The same cleanup runs alongside a signature tightening elsewhere, where a token helper now takes `HttpRequest` directly instead of casting from `object`. Nothing else in this filter needs to change.